The save routine that writes the category tree and its data items to the file is hard to read and maintain. It walks the nodes with hand-written enumerators wrapped in try/finally disposal blocks. Those blocks are badly indented. It also declares locals that are never used, and then sets each of them to null a second time. The routine should read as ordinary idiomatic C# while writing exactly the same bytes in the same order, so that files saved afterwards still load unchanged. Nearby code is being tidied in the same pass.

Right now the save method declares a long list of locals, most already initialised to null, and then assigns null to most of them again in a separate block. Some of them are never used for anything meaningful. sField is only nulled. Enum1, DataNode and Scratch exist only to support the manual iteration. The tree is walked by calling Nodes.GetEnumerator() into Enum0, looping on MoveNext and reading Current into Scratch. Each category's child nodes get the same treatment with Enum1 and DataNode. Both loops sit in try/finally blocks that cast the enumerator to IDisposable and dispose it if the cast succeeds, and those blocks start at column zero.

The hand-rolled pattern is just what a foreach does. So I'll replace both loops with foreach over Nodes and CatNode.Nodes. Each loop variable is declared as UltraTreeNode, which matches the type the code assigns today from Enum0.Current. foreach already disposes the enumerator when it implements IDisposable, so I keep that behaviour without the noise. Another option would be to keep the explicit enumerators and only fix indentation and dead locals. That leaves the clutter the code itself points at, so I'm not doing it. The redundant null block goes away, sRunDir gets its initial null at the declaration, and the unused locals are dropped. DI, ArrStrBuffer, Padded, IOE and FieldNames stay, since code further down may still use them. The loop that walks FieldDescs by integer index keeps c and is untouched.

The write sequence inside the loops must not change. That sequence is the node count, then per category the encrypted text length as Int16 and the bytes, then the image index as Int16, then the child count, then DI.Store for each child. Nothing else in the method changes, including the early exit when no file was loaded. Empty trees and categories with no children behave as before, because the counts are written before the loops.

The other files in this pass drop the MarshalAs attributes on bool parameters, and two of them drop their InteropServices usings, which is separate cleanup. A test should save a tree with several categories, including an empty one, then reload it. It should confirm that categories, icons and items survive, and ideally that the output bytes match a save made before the refactor.